The CAT debugging view model no longer lines up with the CAT enums. Those enums were reworked so their members match the protocol names used elsewhere in the tool. The initialisation code still picks defaults such as `NewResultType.Suc`, `VolumeType.Mute`, `WorkModeType.Normal` and `NetStatusType.NetworkDisrupted`, which no longer fit the enums, so the project does not build.

Each combo box should again open on a sensible protocol value when nothing has been chosen yet. A value the user has already selected must be kept when the lists are rebuilt.

Every Init method in this view model follows the same pattern. It reads the current key from the data model, or a hard-coded default if that property is null. It rebuilds the list through `GetEnumShowList<T>()`, then selects the entry whose `Key` matches, falling back to the first list entry. The pattern itself is sound. What has broken is the hard-coded defaults: they name enum members such as `Suc`, `NoPlay`, `Disconnect`, `Authenticated`, `MainPower`, `Normal`, `Used`, `Encoder` and `Start` that no longer fit the reworked enums. The same rework is probably why the MCU view model and BLL now use names like `NetStatusType.None`, `DataSendMode.Single` and `ReportModel.SyncModel`.

The fix is to point each default at the member that now carries the intended meaning. Some are straight renames: `NewResultType.Success` for `Suc`, `ModuleFunctionAuth.Authed` for `Authenticated`, `SDKAudioControlType.Play` for `Start`. Where the enum now offers a different set of values, I pick the one that makes a good idle starting point:
- `VolumeType.LocalVolume`
- `AudioPlayStateType.Free`
- `ModuleFunctionSIM.DetectFailed`
- `GNSSMainsState.CloseMains`
- `WorkModeType.FullFunctionMode`
- `ChargeStatusType.StartCharging`
- `SDKAudioPortType.LocalTrumpt`

For both network status pickers I use `NetStatusType.None`, which matches what the MCU view model now uses for `CurrentNetworkStatus`. `OpenWeatherErrType` no longer seems to have a neutral member, so I use `IllegalDataFormat`. A couple of member names, `Calibtated` and `LocalTrumpt`, have unclear spelling, but I reference them exactly as the enums declare them.

I considered dropping the explicit defaults and relying on the `?? List[0]` fallback. That would compile, but the initial selection would then depend silently on declaration order and on whatever filtering `GetEnumShowList` applies. A named default keeps the intent readable and survives reordering. The fallback stays as a safety net: if the show list ever omits the chosen default, the combo box still gets a valid selection instead of null.

The behaviour when the data model already holds a value does not change. The null check still prefers the existing key, so reopening a page or switching language keeps the user's choice. The change is limited to the null-default branches. The `FileFormat` handling with its integer default of 1, and the `ResultType`-based pickers such as `GnssMainPowerState`, `OpenWeatherResult` and `ExhaleResult`, stay as they are.

Other files have to move in step: the MCU view model, which also drops its `Calrebex.Debugging.Utils` using, and the BLL methods that compare against the enums. In the BLL, `SetCatWorkMode` now sends `(byte)DataModel.CatWorkModel.Key` directly instead of remapping `PCIE_RJ45`, and `ResetModule` resets the network status to `None`. Any XAML or resource strings keyed on the old member names probably need checking too, since display text likely comes from those names through `GetEnumShowList`.

For testing, I would construct the view model with all picker properties null, run the Init methods, and assert that each selected `Key` equals the intended default. That pins down, for example, `Success` for every `NewResultType` picker and `None` for both network status pickers. A second case should pre-set a non-default key, such as `NetStatusType` or `WorkModeType`, rebuild, and confirm the selection is kept. A third should confirm the selection is never null even if the default is absent from the list.